The sprite table is hard to read because of its local names. The two methods that move a sprite to the back or the front of the draw order hold the looked-up sprite in a variable called B, and the render loop names each sprite SB. Neither name says what it holds. I want these locals to have plain, descriptive names so the z-order code and the render loop read clearly. This is part of a wider naming cleanup. Behaviour must not change.

Both reordering methods look up the sprite by id in d_sprites before they touch the list, so an unknown id throws before anything changes. They then walk ll_sprites from First and compare each node's Value to that sprite. On a match they remove the node and re-add the sprite with AddLast in one method and AddFirst in the other. The lookup result is stored in a local named B. Render iterates the list and draws each visible entry through a loop variable named SB. The names are the only problem here, and I am renaming both locals to sprite. The two variables live in separate methods, so the shared name causes no clash.

I am keeping this to a pure rename. The walk assumes a non-empty list and dereferences current before its null check, and the comments already describe that. Rewriting the loop, for example with LinkedList.Find, is tempting, but it would change behaviour on those edge paths and does not belong in a naming cleanup. I am leaving the comparison logic, the remove-then-add order and the Visible check exactly as they are.

Matching renames are being made elsewhere in the same pass, such as the TimeScene fields, the scene manager's script field and the batch locals in the effects. These are separate files, and nothing outside this file refers to these locals. A build is the main check. An existing test that moves a sprite to the front and the back and checks render order should pass unchanged.